VesselFeedMonitor no longer lines up with the event names on VesselFixCache: the cache now raises VesselUpdated and CacheRefreshed. The monitor should forward those, and its own public events should use matching names, VesselUpdated and VesselsChanged, so consumers see one consistent vocabulary for "a vessel changed" and "the vessel set changed".

Today the constructor subscribes to m_Service.VesselInfoChanged and m_Service.VesselInfoSetChanged. It re-raises them through OnVesselInfoChanged and OnVesselInfoSetChanged as the monitor's own VesselInfoChanged and VesselInfoSetChanged, with the monitor as sender. Because the cache's events are now called VesselUpdated and CacheRefreshed, the old subscriptions probably no longer resolve. I am pointing _VesselInfoChanged at VesselUpdated and _VesselInfoSetChanged at CacheRefreshed. I could keep the monitor's public names and only fix the subscriptions, but that would leave two names for the same notification across the layer. So I am renaming the public events to VesselUpdated and VesselsChanged and keeping the private handler and raiser names as they are.

Renaming public events breaks every subscriber of the monitor, so all uses of VesselInfoChanged and VesselInfoSetChanged in the project still need a look. The forwarding semantics stay the same: the per-vessel event still carries a VesselInfo, and the set event still sends EventArgs.Empty. A test should raise each cache event and check that the matching monitor event fires once, with the monitor as sender and, for the per-vessel case, the same VesselInfo instance.